The device script's `show` command only prints the texts under the top screen. The level designer's scene and the creator panel on the launch canvas are not screens, so a script cannot read what they display. `show` should accept an optional path and print the texts under the object at that path. With no path it should behave as it does today.

Today `Show()` takes no arguments. It asks `GameController.instance.PeekScreen()` for the top screen, prints "show: no screen" when there is none, and otherwise lists each active Text and text mesh under that screen by its path. The command's `rest` is ignored. The new LevelCreator scene is built as a loose canvas with no screen pushed, and the creator panel lives on the UI canvas. Scripts exercising them can tap and type by path, but they cannot check the result. I will pass `rest` and `line` into `Show`. When the path is non-empty I resolve it with the existing `At(path, line)`, which already prints its own line when nothing active is at the path. That fits the header's rule that a bad path prints one line and the run goes on.

For that reason I only print "show: no screen" when no path was given, so a missing object is not reported twice. The header comment for `show` needs the optional path. I would test `show` with a path into the creator panel or the LevelCreator canvas and check the listed texts. I would also test that a bare `show` is unchanged, and that a missing path prints exactly one line.